The CfspControlRole business object in CYRETIX.Sequoia.BusinessObjectModel does not build against the persistence library we now reference. Its relation attributes and entity column declarations use enumeration names the library does not offer, and it imports two namespaces the library does not provide. The role classes in the security object model have the same problem, and they disagree with each other about which direction name means what. The class should compile, with each child collection and each parent reference marked by the direction the library actually recognises, and every column declared read-write, so that the whole model builds.

Right now CfspControlRole imports FensaFen.Persistence.Validation and FensaFen.EntityModel alongside the Persistence, Util and Rdb namespaces. It decorates its three child collections, AccessRights, Settings and RoleMemberships, with QueryDirection.ChildToParent, and its RoleType parent with QueryDirection.ParentToChild. Each of its twelve static EntityColumn fields, from CfspControlRoleIDEntityColumn through RowVersionEntityColumn, passes DataSourceAccessType.Normal as its last argument. None of this lines up with the persistence API the build now uses.

The sibling role classes in the security object model show the real problem. ExportOceanRole marks its child lists Forward and its parents Reverse. CustomsWarehouseRole does the opposite, marking its children Reverse and its Organisation parent Forward. CfspControlRole uses yet another pair, and its child collections are labelled ChildToParent, which reads backwards for a property that fetches children. The enum values the library exposes are probably ChildQuery and ParentQuery, named for what the property loads rather than for some abstract direction. The column access type the library knows is probably ReadWrite, not Normal. I still need to check the library's enum definitions to confirm the exact member names before committing to them across every file.

The mapping I intend is based on what each property returns, not on a one-for-one swap of old names. A property that returns a ReadOnlyEntityList of dependents, or a single dependent such as a Settings object, becomes ChildQuery. A property that returns the owning entity, such as RoleType or Organisation, becomes ParentQuery. I could write a straight rename table from the old values, but the old values are used inconsistently between files, so that would carry CustomsWarehouseRole's inverted choice forward. Deciding by the role of each property avoids that. For the columns, every CfspControlRole column is currently Normal, and none is marked read-only or computed. ReadWrite therefore keeps the same meaning, and I won't try to reclassify CreatedOn or RowVersion here. The other flags on these columns, such as nullability and key, stay as they are.

I'm dropping the Validation and EntityModel usings because nothing in this class seems to need them, and they probably point at namespaces that aren't in the referenced assembly. I still need to search the rest of the file for attributes or types from those namespaces before removing them. The ExportOceanRole file has a similar stray using of CYRETIX.Sequoia.Utilities.Entities that goes too. The security object model also needs an ErtsRoleDataRow, derived from RoleBase like the other generated DataRows, so that the Erts role types compile. Its columns should follow the database table, and its relations should use the names in EntityRelations.

There are a few edge cases to watch. ExportOceanRole and CustomsWarehouseRole expose Settings as a single entity rather than a list. It is still a child relation, so it gets ChildQuery. CfspControlRole's Settings is a list, and the same rule applies. RoleTypeID is nullable, so the RoleType parent can be absent, and the attribute change must not change how a null foreign key is handled. The relation name strings stay exactly as they are, because they are keys into EntityRelations.

For verification, the main check is that the object model projects compile. Beyond that, a test should load a CfspControlRole and confirm that AccessRights, Settings and RoleMemberships return the expected children and that RoleType resolves the parent. Reflection over the RelationProperty attributes should confirm that every list-typed or dependent property carries ChildQuery and every parent carries ParentQuery. A round-trip save should show that all twelve columns, including RowVersion, are still written.